Advanced search on date fields has two problems. An "is in the range" search leaves out records that fall on the end date, likely whenever the stored value carries a time of day. Date searches whose operator needs only one date, or none, fail when the second date, or both, is left empty. Range searches should include the whole end day, and these searches should run without error.

Today the IsInTheRange branch builds `>= 'date1' AND field <= 'date2'`, with both dates formatted as yyyy-MM-dd. If the column holds datetimes, `<= '2024-05-10'` compares against midnight, so anything later on that last day drops out. I am switching to a half-open bound: `< date2.AddDays(1)`. This keeps the whole end day and stays correct for pure date columns too. Stripping the time in SQL would also work, but it would mean per-dialect functions and would stop the column from using an index.

The second problem is in the Date case further down. It reads `DateParam1.Value` and `DateParam2.Value` unconditionally, so a single-date operator such as "is after", or IsEmpty, throws when a parameter is null. I am defaulting missing values to `DateTime.MinValue`. Operators that need the value still get one, and operators that ignore it no longer crash. I still need to check that nothing downstream turns MinValue into SQL for an operator that actually requires the date. Tests should cover a range query that includes a record at 23:59 on the end date and excludes one at midnight the next day, plus IsEmpty and single-date operators given null parameters.